The Plane components are out of step with the updated Grasshopper2 SDK. The rank they declare in their Nomen no longer matches the new ranking vocabulary, and several namespaces they import are now unused. Bring this component onto the new API so the project builds cleanly. Keep its place in the Vector › Plane panel as a low-priority tool.

This component's constructor builds a Nomen under "Vector" and "Plane" at position 5 and passes Rank.Tertiary. The SDK now uses a different set of rank names. Its sibling Plane components are moving from Tertiary to Rank.Obscure and from Primary to Rank.Important, and RadialGrid goes from Extended to Obscure. Tertiary was the lowest-priority tier here, so Obscure is the matching choice. I only swap the rank value. The name, category, subcategory, position and the null argument stay the same, so the component keeps its spot and ordering in the panel.

The file also imports Grasshopper2.Common, Grasshopper2.Elements, Grasshopper2.Components.Bases, Grasshopper2.Doc.History and GrasshopperIO.Reading. I believe nothing in the class uses them, and some of those namespaces may not exist in the new SDK. That still needs a compile to confirm. The other Plane files need the same edits. A check should load the plugin and confirm this component appears under Vector › Plane at the obscure tier.